The web application no longer builds against the current login and report-settings libraries. The login status values that session start switches on have new names. The report constant type is now reached through the FenreNix namespace, and the bare name probably no longer resolves to one type. Session start must compile again. Every login outcome must still produce the same log entry and the same redirect or pass-through as before, and the version check must still read from the same assembly. Without this, the site cannot be deployed, and sign-in handling on every new session is blocked.

At the start of each session, for any page other than crviewer.aspx, the handler creates a ReportConstant and loads it through ReportConstant.GetReportConstant. It then runs an update check, which takes its version from the assembly that defines ReportConstant. Later the handler switches on oWebLogin.LoginResult. Success exits the Select. The not-active, failed, trial-expired and licenses-in-use cases each write an EVSATOLog entry. Then they either redirect to an ApplicationError page or re-request the current URL, and exit the sub. Any value without a case lets the request continue.

The members of EVSATOWebLogin.LoginStatus now have new names, so the old ones fail to compile. The mapping is Success to LoginSucceeded, UserNotActive to NotActive, Failed to AuthenticationFailed, TrialExpired to TrialLicenseExpired, and LicensesInUse to AllLicensesInUse. The sign-on page already uses NotActive, and it is being moved to LoginSucceeded, AuthenticationFailed, InvalidProductKey and TrialLicenseExpired, so I follow the same names here. For ReportConstant I write FenreNix.ReportConstant in full instead of adding an Imports line. The schedule-group and report-constant editor pages use the full name the same way. An import would probably bring back the clash that makes the bare name fail in the first place. I also update the comment above the Select so that it names LoginSucceeded rather than Success.

The renaming must keep each case on the same meaning, or a user would get the wrong redirect. In particular, AuthenticationFailed has to keep the "Login Failed for" entry and its redirect. Because any value without a case falls through and lets the request continue, a wrong mapping would be a silent change in behaviour. It would not be caught by the compiler. The Select has another case, the one that redirects with Error=017. I still need to check that it uses a member name that exists under the new enum. I also need to look for any other references to the old member names or to the bare ReportConstant, in this file and across the project.

A test should drive session start once for each LoginStatus value. It should check the log text and the redirect target for each. It should confirm that LoginSucceeded continues the request, and that crviewer.aspx still skips the whole block. A simple build is the first check, because it shows that the names resolve.